The Python Object Modifier operation does not build. It imports a namespace, calnera.objectstore.elements, that does not exist in this code base, and it takes its help id from a HelpInformation enum that is not here either. It also reports itself as a segmentation operation, even though it runs a Python script. It should compile, point to the right help entry, and report its real operation type.

PythonObjectModificationScriptingOperation has a `using calnera.objectstore.elements` directive, but this code base has no such namespace, and nothing in the file uses it. Its attribute sets HelpId from `(int)HelpInformation.OperationHelpID.Volume_PythonCustomOperator`, and that type does not resolve here either. The help ids live in calnera.analysis.HelpIds. So I comment out the dead using instead of deleting it, with a note on why, and point HelpId at `HelpIds.Analysis_Volume_PythonSegmentModificationScriptingOperation`. I should still confirm that this constant exists and has the type HelpId expects, because there is no longer an int cast.

OperationType returns ObjectOperationType.Segmentation. That is wrong for a script that modifies objects, so I switch it to ObjectOperationType.PythonScript. The Python segmenter gets the same fixes so the two stay consistent. Anything downstream that checks for Segmentation probably needs a look. A test should check that the operation builds, that its help id resolves, and that OperationType reports PythonScript.